The report form's handler and designer code reach every control through small one-line static helpers with meaningless names. Checking a box, reading a combo's text, showing a warning, reading the date picker or setting a button image all go through these indirections. That makes the report-building logic hard to read, review or debug. Nobody can tell at a glance what is being read or set. I want the form to read and set its controls directly, through the normal WinForms and resource APIs. Each generated report must stay the same, and so must each validation message and each early return.

Right now the report handler asks whether a box is ticked by calling kz.aaaw(box). For radios it calls adj.ablk(radio). It gets combo and text-box contents through tr.aasc. It shows its warnings through ld.aabe and reads the date picker with caq.affw(timePicker). It finds the main window through xj.aazm(xi.aazk(), key). The designer part does the same kind of thing. Button images come from cht.afuc, chw.afui and chz.afuo. The toggle headers get their back colour from chy.afum and their fore colour from bin.advq. What these helpers stand for is unclear from their names. Going by how they are used, each one probably just forwards to a single property or framework call.

That indirection is the whole problem. A reader of the nasal, third, fourth and fifth paragraph blocks, or of the conclusion radios, has to guess what each call does. For example, only when the names are spelled out does it become clear that the fourth-section guard means "option ticked but combo text empty". So I want to swap each helper for the thing it most likely wraps. That means Checked, Text and Value, plus MessageBox.Show and Application.OpenForms[key]. It also means Properties.Resources.Cancelar, Confirmar and Saltar_Linhas, and SystemColors.ActiveCaption and Color.White.

I am deliberately leaving the rest of the file as it is. The cd.zgr string lookups stay, and so do the cg.zgv and cg.zgx numeric lookups. The paragraph-slot helpers che.afsy, chf.afta and eih.ajvc stay, as do the designer setters such as zz.abes and aab.abew. Rewriting those touches layout and text and would turn a readability pass into a risky one. The control-access calls can be replaced one for one, and each replacement can be checked in isolation. The same swap is going through the sibling report forms in the same style, so the forms stay consistent with one another.

The control flow has to stay exactly as it is, and that is where the edge cases lie. The third and fourth option checks still need a non-empty combo text. If the text is empty, the handler shows its message and returns early. Any paragraphs already written stay in the shared slots. The picker's value is still read only inside the include-time branch. Its ToShortDateString text still goes into the first fill slot, after the cd.zgr(410571) prefix. For radioConclusion3, the details text still goes into the second slot, whether or not the time is included. Both variants still need a look. I also have to check that the main window is still cast with as, so chn.aftq still gets null when the lookup does not find a FormPrincipal. There is one risk I can't rule out by reading alone. If any of the old helpers did more than read a property, for example trimming text or handling threading, dropping it would change behaviour. I should open each helper before I delete its call sites.

This file now names MessageBox, Application, SystemColors and Color without qualifying them. So it needs using directives for System.Windows.Forms and System.Drawing, unless they are already there. The Properties.Resources entries Cancelar, Confirmar and Saltar_Linhas must exist with those exact names. Once no form calls the old helpers any more, they can probably go. Before removing them, though, I need to search the project for any remaining callers.

A test should fill in the form with fixed check, radio, combo, picker and text states. It should then assert the exact paragraph and conclusion text produced. It needs cases for an empty combo in both the third and the fourth section, confirming that the message path returns before any later paragraph is written. It should run each conclusion radio with include-time both on and off. It should also confirm that the buttons and toggle headers end up with the expected images and colours.